The project is getting its own time-zone concept whose name clashes with the framework's TimeZone class, so this grid code, which converts each row's "Created" value to a local time, would pick up the wrong type and stop building. The conversion should keep using the system's time zone and daylight-saving rules, with results unchanged.

FillDataTable reads the daylight-saving delta for the current year from TimeZone.CurrentTimeZone once. For each row it parses "Created" with the invariant culture and adds CommonConfig.Instance.TimeOffset. It also adds that delta when IsDaylightSavingTime says the created time falls in daylight time. Then it calls AcceptChanges so the computed column does not count as a pending edit. Both calls use the bare name TimeZone. C# searches enclosing namespaces, starting from GH1x00Configurator.Common.GUI, before it looks at using directives. So once the project defines something called TimeZone on that lookup path, the bare name resolves to it and not to System.TimeZone.

The smallest fix is to fully qualify both uses as System.TimeZone. A using alias would also work, but it adds a second name for the same thing. Moving to TimeZoneInfo.Local would change how daylight rules are applied across years, and I don't want a behaviour change here. The known quirk stays as it is: the current year's delta is applied to rows from any year. Other unqualified TimeZone references in the project still need a look. A test should check that a daylight-time row at 10:00 with offset 2 and delta 1 gives 13:00, that a standard-time row gets only the offset, and that rows end up unmodified.